Two problems in the hosted control profile repository. First, when loading all hosted control profiles fails, the page gets an empty list, which looks the same as "no profiles exist". It should be able to tell a failed load from a genuinely empty result. Second, requesting a share link for a profile returns nothing unless the profile is Confirmed, Preview or Featured. Link-only, public and draft profiles also need their links.

GetAllHostedControlProfilesAsync calls _client.Get on "ControlProfile/search/" plus the query. When the reply model is null, it returns Array.Empty. A null model probably means the request failed, so collapsing it into an empty array hides the failure from the page. I will make the return type HostedControlProfile[]? and return null in that case. A successful reply that holds an empty list still yields an empty array, so "nothing found" and "request failed" become separate outcomes. The nullable return type makes the compiler flag callers that now have to handle null. Other files probably change alongside this, and every caller still needs a look so it can show an error state rather than dereference null.

In the link method, the visibility guard admits only Confirmed, Preview and Featured. I will add LinkOnly, Public and Draft to that same explicit list rather than flip it into a deny-list. That keeps any other visibility values returning null without a request. The HostedControlProfileId == 0 check stays as it is. Tests should pin down three things: a null client reply gives null, an empty list gives an empty array, and each of the six visibilities with a nonzero id reaches the link endpoint while a zero id still returns null.